The tag and flag bytes in DeltaWriter are written as `unchecked((byte)(0x5f))`, `unchecked((byte)(0))` and so on. Every value is a constant that fits in a byte, so the `unchecked` wrapper and the extra parentheses only add noise and make readers wonder whether some overflow is expected. I'd like these writes to read as plain byte casts in every record, segment and copy-range writer. The bytes written to the stream must not change: same values, same order, one byte each, so existing deltas and readers keep working.

Every writer in DeltaWriter writes a single marker byte through binaryWriter.Write. The segment writers and copy-range writers write a tag such as 0x5f, 0x56, 0xac, 0x60, 0xfc, 0xbf, 0x4e, 0xc5 or 0x51. The record writers write DeltaSignatures.Opening followed by a flag of 0 or 1. Each of these marker bytes is written as `unchecked((byte)(N))`. In C#, converting an int constant to byte is a compile-time constant conversion, and it is allowed whenever the value is between 0 and 255. All of these literals are in that range. So the `unchecked` context never affects the result, and the extra parentheses around the literal do nothing either.

I want to make sure that removing the wrapper doesn't change which overload is called. Both `unchecked((byte)(0x56))` and `(byte)0x56` have type byte, so binaryWriter.Write still binds to the single-byte overload. The cast is the part that matters. A bare `0x56` would bind to Write(int), write four bytes and break the format. I keep the cast and remove only the wrapper.

The values above 127 are 0xac, 0xfc, 0xbf and 0xc5. I checked them because they are the only ones where a signed-byte habit might suggest overflow. byte is unsigned in C#, so each of them still fits. If the project builds with overflow checking turned on, a constant conversion that is out of range is a compile error rather than a runtime issue, and none of these is out of range. I'm leaving every literal value exactly as it is. That includes the two writers that both use 0x56 and the record writers that share the same 0/1 flags. Whether any of those pairings is right is a separate question about the format, and I won't mix it into this cleanup.

I considered moving the tags into named constants, since the record comments already explain that the flag byte is what sets one record apart from another. That changes how the file is organised and invites renaming and reordering. Here the goal is only to make the existing writes read plainly, so I use a simple cast for each call, which also keeps the review easy to check.

Nothing else in the writers needs to change. The order of fields after each tag, the saving and restoring of the stream position in the segment writers, and the length-then-payload layout of the record writers all stay as they are. DeltaWriter is a partial class and derives from DeltaWriterBase, so the other parts of it, and the base class, probably use the same `unchecked((byte)(...))` pattern. Those still need a look so the style is consistent, but they don't affect whether this file is correct.

A test should confirm that the output is identical byte for byte. For each copy-range writer, the first byte written should be its tag, followed by RangeStart and RangeLength. For each record writer, the flag byte should appear directly after DeltaSignatures.Opening and should be exactly one byte, 0 or 1. The most useful test compares a captured output buffer from a representative call to each writer against expected bytes. A change in width, such as a tag accidentally written as a four-byte int, would then show up as a length mismatch straight away.